The CTF export writes free school meal dates as raw database values. FSMreviewDate, FSMstartDate and FSMendDate pick up whatever the default date-to-string conversion produces, probably a locale-formatted date with a time part. A receiving system expects plain ISO dates like 2024-09-01. All three FSM dates in the exported XML should come out in yyyy-MM-dd form so the file imports cleanly.

Right now the FSMhistory block builds its lines by concatenating dtStudent.Rows(0)("FSMreviewDate") and dt.Rows(n)("FSMFromDAte") / ("FSMToDAte") straight into the string. VB then applies the default conversion of the date value, which depends on culture and probably adds a time. The FSM query, the loop, the SEN and contact parts and the fixed UKcountry line are all fine. Only how the dates turn into text is wrong. I'll wrap each of the three values in String.Format("{0:yyyy-MM-dd}", ...). That handles a boxed DateTime without an explicit cast. A DBNull formats to an empty string instead of throwing, which matters most for a missing review date. The end-date guard (dt.Rows(n)("FSMToDAte") & "" > "") stays as it is, so open-ended instances still leave out FSMendDate.

The existing export test only inserts an FSM row with a start date. I'll add an fsmtodate and set fsmreviewdate on the student. Then I'll assert that the review, start and end dates for pupil A1 read exactly "2025-09-01 2024-09-01 2025-07-18". That pins the format and also confirms the end date is written when present.